Two UI job tests need strengthening. The speedrun guard test only checks that leaving a running speedrun shows the security question. It should answer "No" and then confirm the app stays on the speedrun page with the timer visibly advancing. The notes test only shows that a new note gets listed. It should also cover adding a typed tag in the note editor and seeing it under the root folder, so the tagging flow is covered end to end.

The speedrun test today taps StartRun and navigates to //DogRewardPage straight away. It asserts that the security question appears, then checks the shell location while the dialog is still open. That proves little: the question is never answered, and nothing shows the run actually kept ticking. I want a short delay, 300 ms, after starting so the timer has advanced. Then I answer AlertDialog_Action_No and assert the location still starts with //SpeedrunPage. The rendered screen should match "DB_SPEEDRUN_STEPS_BOMBS | 0:0" followed by a digit and a non-zero tenth. Finally the test pauses the run, probably so the timer does not leak into later tests; the finally block likely handles further cleanup.

J20 currently checks only that "No notes yet." disappears after creating a note. I rename it to describe the tag flow. The editor's tag button has no text label, so the script taps its icon glyph \uF02C, and I note that in a comment. The test types "Lynels" into Notes_NewTag, taps Notes_Done and goes back. It should pin three things. The NoteTagsPopup header appears. After Done, the screen shows Notes_RootFolder followed by Lynels on the next line. After back, the list has a bullet entry containing a four-digit number, probably the note's date, rather than relying on the empty-state text.